In the chat room's emotion panel, a locked emotion pack can be unlocked through a tip whose buy button should open the points shop (window 159) on that pack. Today this path does not work properly: the shop window does not show its shop-type list, does not select the pack, and its close button closes a different window. Players should land in the points shop with the pack selected and its name and description shown. Buying should go through the normal shop request, an unaffordable item should be refused with a tip, and closing should dismiss the shop.

Window 159 is ShopJiFenPanel under the points-shop naming. The UI constant calls it ShopJiFenOnlyPanel, and its comment says it listens for Event_ExShopOpenTab. The panel itself is wired differently. Its Close calls UIManager.CloseUI(19), so the close button aims at another window's id and 159 stays open. It registers OnExShopBuy on Event_ExShopBuy. That is probably not the event the get-path raises for a tabbed shop window, so the pack is never picked. ShopTabLogic is a plain class that holds the static m_currentTabIndex for GCRetShopGoodsHandler and the quality helpers. Nothing on the window tells the shop panels which shop class to list, so the left column of shop types stays empty.

I'm fixing this on the window rather than adding special cases in the emotion tip. ShopTabLogic becomes the window's tab component. It gets a per-instance m_Tab defaulting to JiFenTab and fires Event_ShopTypeBtnList with that tab in Awake, so ShopJiFenPanel or ShopChengPanel fills its type list from the class. The static m_currentTabIndex and the quality helpers stay as they are. I could have had the panel fire the type list itself. That would tie the panel to one shop class, though, and the type-list event already passes the class, so the tab is the natural owner.

The panel then listens on Event_ExShopBuyTab for the item to pick, and Close closes 159. I'm renaming the constant to ShopJiFenPanel so callers and tests refer to the window by what it shows. Its comment lists the openers: the minimap button, ShopHelper.OpenShopBuyItemById for the EX get-path, and IntegralUILogic. Every other use of the old constant still needs renaming. I also want to check that whatever fires Event_ExShopBuy elsewhere still reaches its own listeners.

The test should follow the whole path. It opens the chat room and the emotion panel, selects pack 20, presses unlock, then the tip's BuyBtn. It then pins the following.
- The window is 159.
- The request sent is CG_RequestShopGoods with ShopId 107.
- The type list shows 积分商店 for 107 in its hovered state and 声望商店 for 108.
- Goods 107000001 and 107000002 appear.
- The right side names 萌宠表情包 with its description.
- Buying sends CG_ShopBuy_Ask for item 107000001, quantity 1, and tip 3117 appears.
- Picking 强化石 and buying it shows tip 3126, and no CG_ShopBuy_Ask goes out within half a second.
- CloseBtn leaves UI 159 null, which is exactly what the broken close id prevented.

The goods arrive asynchronously, so the test waits for the second good before reading labels. It drains pending messages before two of the three clicks whose sends it checks.

Cleanup has to run even when an assertion fails. Otherwise a leftover shop window or tip would break later tests. It closes 159, closes TipEmotion if it is still there, selects pack 10, and closes the emotion panel and chat room.